The map-logic classes wrap every callback twice. A method is first turned into an explicit System.Action, and that delegate is then passed into Callback, for example `new Callback(new System.Action(this.wait15))`. The generic form does the same with `new Callback<int>(new Action<int>(...), n)`. This noise is repeated across dozens of lines in the friend-saved cutscene and in sibling map classes. Some locals also have meaningless names like `num`. The code should say the same things more plainly, and behaviour must stay exactly as it is: the same callbacks, the same frames, the same timings.

In the friend-saved cutscene class, every callback is built as `new Callback(new System.Action(this.X))`. This covers the music start hook (wait15), the goto reach hook (EndFriendSaved) and the eleven frame callbacks registered through LogicCallbackOnFrame.addCallbackOnFrame. Those frame callbacks are keyed to frames 333, 1200, 1684, 2200, 2400, 2970, 3120, 3320, 2305, 2970 and 3330 of logicGoto.visual. The inner `new System.Action(...)` does nothing a reader needs. C# converts a method group to a compatible delegate type without being told. Because Callback already accepts an Action, `new Callback(this.wait15)` binds to the same constructor and produces the same delegate. So I'm dropping the explicit Action everywhere and leaving the Callback wrapper intact. Removing Callback itself would change the types passed to addCallbackOnFrame and callbackOnReach, and that is not what this work is about.

The one risk is overload resolution. If Callback has more than one single-argument constructor taking different delegate types, a bare method group could become ambiguous, or could bind to a different overload. The target methods here are all parameterless and return void. I still need to look at Callback's constructors to confirm that Action is the only delegate parameter that fits. If another overload fits, the compiler will probably reject the call rather than pick a different one silently. For Callback<int> in the paradise intro class, setStep takes an int, so `new Callback<int>(this.setStep, 1)` should resolve to the Action<int> overload in the same way. I'll confirm that as well.

The DEBUG_FAST block uses a local `num` for the debug start frame. I'm renaming it to debugFrame. Its value stays at 1500, and it still goes to both gotoAndPlay and pushMusicByFrame. The paradise intro update method has `num`/`num2`, which become targetY and musicLevelY. I'm checking that each use maps one to one. The hero y plus 300 is the target. The music progression times -1000, plus 2000, is the music level. Taking the min of the two and the 1% easing toward the target must keep exactly the same arithmetic and casts. The comment there already describes the two levels, so the new names line up with it.

The same double wrapping appears in the cavern top-cage class (AfterShake, AfterFall, AfterBreak end callbacks) and the Part4 helico switch (AfterBreakWall, AfterHelicoSwitch). It also appears in the paradise intro node-reached and wait callbacks and in FxBubble's explode timer. Some of those files write `new Action` instead of `new System.Action`. I'm converting them all in the same pass so the codebase reads consistently. Once they are gone, a `using System;` kept only for Action might become unused, and that is worth checking. I'm leaving the order of registrations alone. The comment notes that frame callbacks fire by frame number rather than call order, and that stopCheerLoop and playAlarmIntruder share frame 2970, so reordering wouldn't matter anyway. Keeping the order avoids any doubt.

Nothing observable changes, so the main check is a clean compile with no new ambiguity errors. Beyond that, a test or manual playthrough should pin down the following. Starting Industry Part 3 after the boss battle should still trigger wait15 when the happy music starts. Each frame callback should still fire at its listed frame. EndFriendSaved should still run on reach. The paradise intro water should still only rise, easing 1% of the gap each frame. The setStep steps should arrive at 4, 5, 8 and 11 seconds with arguments 1 to 4.

I'm not touching the frame numbers, the sound callbacks or the camera toggling. Those stay exactly as they are, and this stays a pure readability cleanup.